In the bullet scripts, the local that holds the knockback sign has a misleading or opaque name: 力度判断 in some scripts, `d` in others. The value is really the hit direction, ±1, taken from the horizontal travel direction. It should carry one clear, consistent name across these scripts so readers are not confused, with behaviour unchanged.

In BAI_鬼针草子弹, the local `力度判断` starts at 1 and becomes -1 when `Data_主属性.移动_移动方向.x < 0`. It is then passed to `输出.输出_伤害` in the argument slot right after `攻击_力度` and `攻击_击退`. The name suggests a force or strength check, but the value only carries the sign of the bullet's horizontal travel direction. It sits two slots after the real force argument `攻击_力度`, so it is easy to misread. I am renaming it to `方向` and updating its comment to match. I considered folding the branch into a sign expression, but I am leaving the logic and its declaration form as they are so that this stays a pure rename.

The same pattern appears in BAI_西瓜投手子弹_旧, which also uses `力度判断`, and in BAI_卷心菜投手子弹_旧, which uses `d`. I am renaming both to `方向` as well for consistency. Nothing outside these methods can depend on a local name. Behaviour does not change, including the edge case where x is exactly 0, which still gives 1. Any test would only need to confirm that knockback still follows travel direction.